The report-service error replies in Controllers.Utilitario hard-code the numbers 404 and 500 as the StatusCode of the JSON body. The Status text next to them is already taken from HttpStatusCode. The body code should come from the same HttpStatusCode value, so the number and the text cannot drift apart. The output must stay the same.

In the two handlers, the not-found branch builds a ReportServiceBaseReponse with Status = HttpStatusCode.NotFound.ToString() and a literal StatusCode = 404, and then sets response.StatusCode to HttpStatusCode.NotFound. The catch branch does the same thing with HttpStatusCode.InternalServerError and a literal 500. So each reply states its code twice: once as an enum and once as a magic number. I'll cast the enum instead, using (int)HttpStatusCode.NotFound and (int)HttpStatusCode.InternalServerError, in all four places. That way one symbol drives the body number, the status text and the response status.

I'm not adding a project enum here. Other files are moving their literal 200 to enu_tipoRespuestaWS.exitoso, but that value is a web-service reply code, while these are real HTTP statuses, and HttpStatusCode is already imported and in use. The cast gives exactly 404 and 500, so the serialized JSON does not change. A test should pin down StatusCode 404 with Status "NotFound", and StatusCode 500 with Status "InternalServerError" plus the exception's message.